The updater tests write error logs and notices to the real user's desktop. When several test runs go side by side, they share that folder, so they can see and delete each other's files. Each run should get its own desktop, and that desktop should be gone when the run ends.

The logging code writes its per-mandant error logs to Environment.GetFolderPath(Environment.SpecialFolder.Desktop). These tests in UpdaterTests therefore leave files on the real user's desktop. The sibling fixture in melveFen.Tests tries to clean up by taking a snapshot of the desktop folders and afterwards deleting whatever is new. That is racy when runs happen side by side: one run can delete or count another run's folders. I'd rather point the whole fixture at a fresh temp folder than try to track new entries. Setting XDG_DESKTOP_DIR in a OneTimeSetUp does that, and the folder is a GUID-named u21-desktop directory under the temp path.

This only works if GetFolderPath honours the variable, which depends on the platform and runtime. So the setup asserts that the desktop path now equals the temp folder, and a run where the redirect didn't take fails loudly instead of writing to the real desktop. The teardown clears the variable and deletes the folder recursively if it exists. The other fixture gets the same setup and teardown, and I drop its snapshot-and-diff cleanup there.